The article button panel misbehaves in several ways. On the second page, a panel restored from cache shows the values of the first page's buttons. In tiFassung mode, or on blank placeholder cells, cached buttons get value lines they should not have. When the "-->>" row has colour 0, it becomes a blank, dead button, so the user cannot reach the next page. If building the panel fails, the grid stays hidden and the till is unusable. A quantity of 0 is also passed on as 0 instead of 1. Cached and freshly built panels should look and behave the same.

The panel-building method has two paths. The first reuses a cached panel from clsVariablen.hashArtikelPanel. The second builds a new hidden tmpPnArtikel and fills it row by row. Both paths read the per-button values from _MKD.KasseDaten.Daten2, which is split on '|' into abh. The build path indexes abh by arid, which starts at 0 on the first page and at 71 on the second. The cache path always starts its counter xxjj at 0. So a cached second page picks up the first page's values, and the two paths disagree about the same page. I will start xxjj at 71 when nextsite is set, so both paths index Daten2 the same way. I will also fix the comment, which currently describes the mismatch as if it were intended.

The cache path is also too eager about the value line. It writes one whenever xxjj is in range and applies the Tag2 handling to every button. The fresh build probably does not add value lines in tiFassung mode, though that still needs a check against the build loop. Colour-0 placeholder cells have empty text and should stay empty. I will guard the value lookup with !tiFassung, and the Tag2 branch with !tiFassung plus a non-empty c.Text. Placeholders and tiFassung panels then come back from cache unchanged. The xxjj counter advances inside the value guard, so it only moves on when the value lookup runs.

The colour handling has a real bug. The "-->>" button is set to red first, and then the row's farbe is applied on top. When farbe is 0, the text is blanked and no Click or DoubleClick handlers are attached, so the page-switch button disappears. For the exitfor case with colour 0, I will keep the text, use a white-on-red KassePelrivexFarben, and still attach the handlers. The code currently calls GetColors(farbe) several times for the DefaultStyle colours, even though farbArt already holds the result. I will use farbArt for all of them. That removes the repeated calls and makes sure the style matches the override. I am not changing what GetColors returns for other colours, so ordinary buttons look the same as before.

The failure case matters most to users. If double.Parse(abh[arid]) throws, the catch only logs the exception. The new panel stays hidden, and the old one may already have been taken out. I will move the tmpPnArtikel declaration above the try so the catch can see it. In the catch I will remove it if it is not the current pnArtikel, add pnArtikel back if it is missing from Controls, and make it visible. I prefer this to rethrowing or making the parse defensive, because the method already treats errors as log-and-continue. Restoring the previous grid keeps the till usable.

Further down, the line "if (dzahl == 0) dzahl = 0;" does nothing, and it sits right next to the branch that defaults dzahl to 1. The clear intent is that a zero quantity means one. I will make it assign 1. Negative quantities still go through the sign handling below it.

Tests should check several things. A cached second page shows the values for index 71 onward. Cached tiFassung panels and empty placeholder buttons get no value lines. A colour-0 "-->>" button is red, labelled and clickable. A short or non-numeric Daten2 leaves the previous panel visible and removes the half-built one. A quantity of 0 is sent as 1.